The retry loops for locked files each hard-code a 15000 ms limit before giving up, and the same number is copied into several files. The small-block blob tag offset of 130 is also written out as a bare number. Both should come from one named source so the values stay in step and are easy to change.

Each retry loop in this file times how long an operation keeps failing with a Stopwatch: openErrorTimer, keyErrorTimer and errorTimer. When the error is one it will not retry, the existing branch handles it. Otherwise the loop rethrows once more than 15000 ms have passed and sleeps 10 ms between attempts. Another file has the same loop with its own copy of 15000. I will point every copy at a single timeout on AtomicFile, probably a constant, so that locked-file retry behaviour is defined in one place. I keep the strict greater-than comparison and the 10 ms sleep as they are.

The key-rebuilding loop hard-codes 16 for the number of maps, but the comment ties that number to the low 4 bits. I will use KeyCount there, which I assume equals 16; that still needs checking against how _keys is sized. In the blob code, 130 becomes BlobTags.BlobEmpty cast to byte. This only holds if that enum value is exactly 130, so a test should round-trip small blobs and confirm the tags written and read are unchanged. The separate literal 131 check stays as it is.